In the consumer that adds system warnings, the field and constructor parameter holding the injected TestDataPlugin have confusing, inconsistent names that do not match their type or each other. They should be renamed to match the type so the class reads clearly. Behaviour must not change.

SystemWarningCreatedEventConsumer takes a TestDataPlugin through its constructor, but the parameter is called pluginDataPlugin and the field is _pluginPluginDataPlugin. Neither name matches the type, and the field repeats "Plugin" for no clear reason, which makes HandleEventAsync harder to read where it awaits GetMessageAboutLicenceAsync. I want both names to follow the type: testDataPlugin for the parameter and _testDataPlugin for the field, matching the usual underscore-prefixed private field convention.

This is a rename only. The constructor assignment and the single use in HandleEventAsync update together, and the early return on an empty message and the warning that gets added stay exactly as they are. The field is private, so nothing outside the class refers to it. A changed constructor parameter name could matter only to callers that pass it by name, which is unlikely with dependency injection, but I'll still search the project to make sure. No new test is needed beyond confirming the build and existing tests still pass.